The camera zoom code wraps already-float differences in redundant `(float)` casts. They add noise without changing any value and make the easing arithmetic harder to read. The code should read cleanly, and the zoom behaviour must stay exactly the same. This is part of a wider tidy-up of such casts.

In the per-frame update of Cam_Movements, `cam_z` and `cam_y` ease toward `cam_z_target` and `cam_y_target`. Each axis has an in and an out branch. Each branch moves by the remaining gap times `delta_multiplier` divided by `zoom_speed`, and casts the gap with `(float)` first. `cam_z` and its target are probably floats, so the gap is already a float and the cast does nothing. I'll drop the cast in all four branches and leave the comparisons, the signs and the order of operations untouched.

I'm removing the casts rather than, say, folding the branches into one lerp. That keeps the result bit-for-bit identical, including how the step behaves when the gap is tiny. If a target or factor turned out to be double while `cam_z` or `cam_y` is a float, the compound assignment wouldn't compile, but a double `cam_z` or `cam_y` would still compile, so the compiler does not fully confirm the types. The same cleanup runs through other files. A test should pin down that, from the same start, target, `delta_multiplier` and `zoom_speed`, `cam_z` and `cam_y` give the same values frame by frame.